After an Excel export finishes, the saved .xlsx file stays locked until the garbage collector happens to release it. Users see it as "in use", and the tests have to force collections and retry before they can open it. The exported file should be released as soon as the export returns.

The cause is in PnPExportManager.SaveAs. It calls doc.SaveAs(filePath), which returns a new package bound to the target file, and the code throws that object away without disposing it. doc.Close() only closes the in-memory document. The export tries to cover for this by calling GC.Collect after saving. The test helper Fixtures.Exported does the same with a loop of GC.Collect, WaitForPendingFinalizers and a 100 ms sleep on IOException, up to 50 attempts, because Mono's conservative GC can keep the handle alive. Both are workarounds for a missing Dispose. The fix is to dispose what SaveAs returns. Then the isWorkbookSaved flag and the forced collection in Export can go.

Once the handle is released deterministically, Exported can simply open the workbook, and the using System.Threading import is no longer needed. A test should read the file right after Export with no GC help. One check is ExcelUtils.GetSheets returning only "Pumps", which shows the handle is free at once.